The cave colour does not survive being saved from the map editor: each save writes the colour with red and blue swapped, so repeated saves keep flipping it. A brand-new cave also reads back with red and blue swapped instead of brown. The colour written to the map file and read back through CaveColorInt should always match what the cave was given. It should be saved as an opaque colour in hex.

The CaveColorInt getter treats the stored uint as A R G B: red at bits 16–23, green at 8–15, blue in the low byte. The file loader, ProcessMapTokens, probably fills that field straight from the hex text. But the setter, the default in New(), and the save path all use XNA's PackedValue, which puts red in the low byte and blue at bits 16–23. So New() stores Brown in a layout the getter reads with red and blue swapped. Saving takes the getter's colour, repacks it with PackedValue, and writes it out, so every save swaps the two channels in the file.

I will make the A R G B layout the one the whole class uses. The setter will build the value by shifting A, R, G and B into place. New() will assign through CaveColorInt instead of writing the field directly. Save will write the stored field as hex, with its low 24 bits ORed with 0xff000000, so alpha is always written as opaque. Going through the getter when saving would add nothing, because it already drops alpha.

A test should load a known map, save it through the editor more than once, and check that CaveColorInt still gives the original colour. It should also check that a cave made with New() reads back as Color.Brown.